The extrema code for heat index and wind chill keeps four string flags whose names do not say what they track. One is called TempChk, but it tracks whether the maximum heat index is "N/A", not temperature. HIChk does not say it covers the minimum, and WLChk and WLLChk are cryptic. This makes the loading, saving and display logic easy to misread, and a fix could easily touch the wrong flag. I want each flag's name to state which quantity (heat index or wind chill) and which extreme (max or min) it covers. Behaviour must not change.

The code declares four string flags, each starting as "E", next to the heat index and wind chill extremes. While the reader walks the extrema XML, each flag takes the element's value when that value is "N/A", and the numeric extreme is left alone. TempChk is set on the branch that fills MaxHumidex. HIChk goes with MinHumidex, WLChk with MaxWc and WLLChk with MinWc. Later the same flags decide three things: whether the current hi, hilow, wc and wclow readings may update the stored extremes, whether the saved HeatIndex, HeatIndexL, WindChill and WindChillL elements hold "N/A" or a number, and what goes into grid rows 6 and 7.

The logic works, but the names mislead. TempChk reads as a temperature check, yet temperature has its own MaxTemp/MinTemp handling and never looks at this flag. HIChk says heat index but not that it is the low one, so it is easy to pair it with MaxHumidex by mistake. WLChk and WLLChk do not clearly say wind chill at all. Because the flags are used far from where they are set, in the update block, the writer and the grid code, a reader has to go back to the XML switch each time to work out which is which. That is where a swapped max and min would slip in.

So I am renaming them to HIMaxChk, HIMinChk, WCMaxChk and WCMinChk. Each name now gives the quantity and the extreme, and the four read as a matching set. I also thought about turning them into booleans, since in practice they are only ever "E" or "N/A". But the writer and the grid put the flag's own value straight into the output, as in `HIMaxChk == "N/A" ? HIMaxChk : ...`. Moving to booleans would mean writing the literal out in those places. That is a behaviour-level edit I don't want to mix into a naming cleanup. A comment beside the old names would also help less than names that carry their meaning to every use site.

Because the flags are declared as local strings, they are probably used within one long method. Every reference has to change together: the declarations, the four else-branches in the XML switch, the update conditions for hi, hilow, wc and wclow, the two "HeatIndex == N/A" and two "WindChill == N/A" fallbacks, the four writer calls, and the grid blocks. If I miss one, the compiler flags an unknown identifier, so a half-finished rename cannot build. I will keep the existing conditions as they are, including the `MaxWc != 0` and `MinWc != 0` terms in the grid's wind chill checks and the sentinel comparisons like `hilow != 200` and `wc != -200`. Only the identifiers change.

The main risk is a mapping mistake during the rename. The mapping must stay: TempChk becomes HIMaxChk, HIChk becomes HIMinChk, WLChk becomes WCMaxChk, and WLLChk becomes WCMinChk. Getting HIChk and WLChk crossed would compile cleanly and silently swap behaviour. I will check each renamed use against the numeric variable it guards, for example MaxHumidex with HIMaxChk and MinWc with WCMinChk.

A test should pin down that this is behaviour-preserving. It should load an extrema file where only one of HeatIndex, HeatIndexL, WindChill or WindChillL is "N/A", once for each element. It should then check that only the matching saved element and grid cells show "N/A", and that the other three extremes still update from current readings and save as numbers. A round trip with all four as numbers should produce the same file as before.